The glide-slope clearance check hardcodes its 300 m aim point and 3° slope instead of using the values the route defines. If the route's values change, this check quietly measures terrain margin against a different approach path. It should always follow the route's own glide slope.

The clearance check sets the anchor 300 m past `end.Threshold` along `dir` and takes the tangent of a literal 3°. It then steps back by d from that anchor, checking three lateral samples at each step. The variable is called `firstSample`, but it is really the anchor, because every sample is computed relative to it. Since both numbers are literals, they can drift from whatever the rest of the route logic uses. I'll read them from `Route.AimPointDistance` and `Route.GlideSlopeDegrees` and rename the variable to `anchor` so the name says what it is.

The comments still quote 300 m and tan 3° ≈ 0.0524 as worked examples. Those are only right while the route values stay the same, so I should check them. A test should build a runway end on flat or known terrain and confirm that the margin at a given d equals anchor height plus tan(GlideSlopeDegrees)·d minus the terrain height. It should also confirm that the margin stays null when every sample falls off the height map.